When the hub asks the Ableton profile to get or set the tempo or the song time, nothing reaches Ableton, because the base controller's handlers do nothing. Tempo and time requests should reach Ableton over OSC, so the hub can read and change them.

Today DawControllerBase declares GetSetTempo and GetSetTime as plain, non-virtual methods with empty bodies. Any tempo or time request routed to the controller ends there, so the Ableton profile never acts on it. The profile already has an abletonManager with an abletonOSCSender, and I'm relying on that sender to offer GetTempo/Tempo and GetTime/Time calls. I make the two base methods virtual and override them in the Ableton profile. The choice between a get and a set is encoded in the float argument. A negative value means "get", and any value from zero up is the normalized value to send. Zero therefore counts as a valid set.

An override fits better than a separate event per DAW, since the other DAW profiles can keep the empty default until they gain support. The LanleVik.Managers using in this file looks unused, and it can go. A test should show that -1 calls GetTempo and does not call Tempo, and that 0 and 0.5 call Tempo with that value. It should check the same for time.